The Xamarin binding classes for the Cylera SDK v3 do not agree on their base type or their interfaces. `PaymentRequestCardDetails` in `Com.Cylera.Sdk.V3.Pay` currently derives from a `GenericParcelable` placed in the Pay namespace, but other partial declarations and other bound classes point to different namespaces. That leaves the type hierarchy inconsistent and makes the bindings fragile to build. I want every bound v3 model to derive from one shared `Com.Cylera.Sdk.GenericParcelable` and to implement the v3 `IJSONifiable` and `IValidator` interfaces. This matters so that all the partial pieces line up and consumers see a single, predictable class shape.

This partial of `PaymentRequestCardDetails` declares its base as `global::Com.Cylera.Sdk.V3.Pay.GenericParcelable`. Other partial declarations of the same class name different bases, including `Com.Cylera.Core.Data.GenericParcelable` and `Com.Cylera.Sdk.V3.GenericParcelable`, and some use non-v3 interfaces. C# partial declarations have to agree on the base class. That mismatch is the core problem. The same drift appears in `Developer` and `CardTransaction`, so I'm treating this as one consistent retarget rather than a local fix.

I'm moving the base to `global::Com.Cylera.Sdk.GenericParcelable` and keeping `Com.Cylera.Sdk.V3.IJSONifiable` and `Com.Cylera.Sdk.V3.IValidator` as the interfaces. These match what the sibling files are being changed to. I could choose one of the existing namespace-specific `GenericParcelable` types instead, but that would favour one package arbitrarily and keep the per-namespace duplication that caused the split.

The setter bindings for this class follow the usual pattern: a registered Java method, a handler, a cached method ID and a cached callback delegate. I'm declaring the static `id_*` and `cb_*` fields for the setters in this slice of the class (`setFingerprint`, `setFirst4`, `setFirstName`, the Boolean flags, `setLast4`, `setLastName`, `setManualEntered` and the first two masked tracks). Each partial then owns the cache fields for its own methods. I need to check that no field name is declared twice across partials. For example, `cb_setFingerprint_Ljava_lang_String_` is not declared here and probably lives in another piece.

A build is the main check. All partials must compile against the same base, and the JNI signature strings in the `Register` attributes must stay unchanged. A runtime test should construct the class, confirm it is assignable to `Com.Cylera.Sdk.GenericParcelable`, and call a few setters, such as `SetFirst4` and `SetIsAuth`, to confirm each returns the instance with the value set.